The Lua bridge tests only cover part of what the game relies on. Start-up is exercised by running GameMain directly, not through LuaManager's real start-up path, `LuaAddLoader`, which must find GameMain among the bins handed to `GameLuaLoader.addLuaBin`. On the publish/subscribe channel, subscribing the same Lua function twice should register it once, and `RemoveLitener` should stop later deliveries. `require('rapidjson')` should resolve to LuaManager's builtin JSON module and round-trip a nested table. Each of these needs to be guaranteed and covered by tests so scripts can depend on it.

Right now `Boot()` in the tests builds a bin stream holding GameMain (a count, then name, length and bytes through a BinaryWriter) and passes it to `GameLuaLoader.addLuaBin`. It then calls `lm.DoFile("GameMain")` by hand. That proves the script can run, but not that the manager's own start-up finds it. The game starts through `LuaAddLoader`, so `Boot()` should call that and nothing else. If the loader is not registered, or the entry module is not pulled from the added bins, the tests will fail, which is what I want. I still need to check that `LuaAddLoader` really runs GameMain as part of start-up and does not only install the searcher. If it only installs it, start-up has to change as well.

For the input channel, the subscribe test currently registers an anonymous function once and presses the mouse button once. It can't tell duplicate registration from a single one, and it never removes a listener. I'll make the callback a global `down`, subscribe it twice to 'SystemSetUIGetMouseButtonDown0', then do two press/release cycles with two frames after each change. After the first cycle I call `RemoveLitener` with the same function. The expected `got` stays at 1. A duplicate subscription would make it 2 after the first press, and a removal that doesn't work would push it higher on the second press. So one assertion pins down both rules. The subscription side probably needs to compare Lua function identity when adding and when removing. Comparing wrapper delegates would likely treat the two `down` references as different. The 'score' subscription with two arguments stays in place, so multi-argument publish is still covered after these changes.

Removing inside the loop also runs on the second pass, when `down` is no longer subscribed. That checks that removing an absent listener does nothing and does not throw. I'm keeping the method spelled `RemoveLitener`, because that is the name scripts call.

For the builtin, I'll add to the probe script a `require('rapidjson')` that encodes `{a = {1, 'x'}}`, decodes it, and reads back `a[2]`. It should come back as the string "x". That covers the module being registered with the loader, nested tables, arrays mixing numbers and strings, and Lua's 1-based indexing after the round trip. The existing assertions on `CallFunction`, `CallFunctionStr`, missing functions, and `LuaException` on errors stay as they are.